The group box code that measures column headers is hard to follow because its names mislead. In the width calculation and in GetGroupBoxColHdrHeight, the local names do not say what the values from GetGroupBoxDrawParams are. Worse, the inline comments on the positional arguments to GetUniCellFont and GetUniCellContentsWithIndentsWidth label the booleans and the integer with meanings they do not have. I want both methods to read accurately so the next person can reason about header sizing without guessing. The widths and heights they return must not change.

Both methods call GetGroupBoxDrawParams and receive a cell height, two control paint objects, an indent, and two booleans. The locals are called cp, fatherObjectCP, cIndent, allSides and visualStyles. None of these say whose paint, indent or border they are. "allSides" is the worst. It drives the rule that adds 2 pixels to the width when it is false, and GetGroupBoxColHdrHeight adds the same 2 pixels to the height. Someone reading "allSides" would think border sides are being counted. As I read it, the flag really says whether the header paint has a border at all.

The out slots map like this. The first paint is the header's, used for measuring header contents. The second belongs to the combo part of the group box. The indent is the header's. The first flag is whether the header has a border. The second is whether the combo renders with XP styles. So I will rename the locals to headerControlPaint, comboControlPaint, headerIndent, headerHasBorder and comboRenderWithXPStyles. I will also reword the comment on the 2-pixel adjustment to refer to a header with no border.

The inline argument comments are a separate problem. In the GetUniCellFont call, the four trailing false values are labelled hasFocus, selected, clickable and hotTrack. As I read the declaration, those positions are isEven, isOdd, cellSelected and rowSelected. In the GetUniCellContentsWithIndentsWidth call, the literal 0 is labelled padding but is a sort index. The two trues are labelled checkIsMultiline and checkTrimming, but they mean "this is a column header in the group box" and "include cell buttons". I will check each label against the declaration rather than trust my memory, because a wrong label is worse than none.

I considered switching these calls to named arguments so the compiler enforces the labels. I am keeping the existing comment style instead. The rest of the file uses it, and a naming cleanup should not change call syntax across a method this central. Nothing else needs changing. The out parameters keep their order, every literal value passed stays the same, and both 2-pixel adjustments keep the same condition. No other file references these locals.

This is a pure rename, so the behaviour to protect is the numbers. For a grid with a few grouped columns, with and without a header border, a test should pin the entries written to fGroupBoxColHdrWidths and the value returned by GetGroupBoxColHdrHeight. It should cover both the drawSystemBackground true and false paths in the width calculation. The results should match exactly what the current code produces. In particular, the 2-pixel addition must still appear in both width and height under the same condition.